Callers opening an unencrypted GeoPackage still have to pass a password argument to `GpkgUtility.CreateConnectionString`, even when there is no password, and the import code calls it with only the file path. The existence checks for GeoPackage content and geometry-column definitions can only be called as plain static helpers on the utility class. Password-less opening should be simple, and those checks should read naturally as calls on a `SQLiteConnection`.

Today `CreateConnectionString(string filename, string password, bool mustExist = true, bool readOnly = false)` makes `password` mandatory while the two flags after it already have defaults. So a one-argument call, like the import utility's `GpkgUtility.CreateConnectionString(MapUtils.GetGeoPackageDbPath(path))`, does not compile. Giving `password` a default of null is the smallest fix, and it keeps every existing two- and four-argument call working. Null has to mean "no password" here, so I still need to check that the body leaves the password out of the connection string in that case rather than passing an empty value through. `HaveGpkgContent` and `HaveGeometryColumnDef` take the `SQLiteConnection` as their first parameter. Marking that parameter with `this` turns them into extension methods, so internal callers can write `cn.HaveGpkgContent(content)`. This only works if the enclosing class is static and non-generic, which I still need to confirm.

Existing static-style calls keep working, so other call sites need no change. The escaping of single quotes in table names stays as it is. A test should build a connection string with only a filename and check that no password is in it, then call both checks through extension syntax against a GeoPackage that has the table and against one that lacks it, expecting true and false.